The maintenance grid form crashes when a new row is added and one of the stamped cells (operator name or operator date) holds no value: the emptiness check throws instead of filling the cell. Separately, when a service call fails and leaves the client channel faulted, the cleanup in the finally blocks throws again while closing the channel, which hides the original error. The form should treat a valueless cell as empty and stamp it with the current user and system date, and cleanup should never itself throw on a faulted channel.

After AddNewRow returns a positive count, the handler stamps VOperatorText and DOperatorDate on Rows[0] and on the last row i. Each check calls Value.ToString() inside string.IsNullOrEmpty, and an existing comment already notes that a null cell throws there. A brand-new row probably has null in those cells, so this is the most likely row to hit it. Convert.ToString returns an empty string for null, and for a DBNull value too, if I read it right. That lets string.IsNullOrEmpty handle all the "no value" cases in one expression, without a separate null guard on each of the four checks. I also update the comment so it no longer describes the crash.

The two finally blocks call c.Close() on the service client every time. When the channel has gone to CommunicationState.Faulted, Close throws, and that exception replaces whatever the try block raised. The usual fix is to check the state and call Abort when faulted, otherwise Close. Wrapping Close in a try/catch and aborting in the catch would also work and covers a fault that happens during Close itself. I keep the plain state check because it is the smaller change and matches the common pattern. If Close still throws for some other reason, that remains a known limit. I change both call sites the same way so they behave alike.

A test should add a row whose VOperatorText and DOperatorDate are null and check that no exception is thrown. It should also check that both rows are stamped with RunTimeInformation.UserName and GlobalClass.GetSysDate(), and that cells that already hold a value are left unchanged. For the client, a faulted channel should end up aborted, and the original exception should still reach the caller.